The end-to-end settings test checks only that a save file with unreadable JSON makes the game log a warning and fall back to default settings. It does not check a save file that parses but fails validation, such as a zero resolution width. That case should get the same warning and fallback, so it needs coverage at the game level.

The test writes "{ broken" to SaveFile and calls TestGame.Restart. It then asserts that the log has a line starting with "Warning: Saved settings are invalid" and that AudioService.Current.MusicVolume is back to 0.8. The provider-level tests for missing, unreadable, invalid and round-trip data are being removed from DataProviderTests, which leaves only the failed-read test. The validator-rejected case, a JSON object with ResolutionWidth 0 and ResolutionHeight 600, then has no coverage anywhere, so I am moving it into this full-game test.

I don't want a near-copy of the block, so I loop over the two payloads and write, restart and assert for each. Restarting each time means the second run starts from a clean load and does not lean on state left by the first. Assert.Contains searches the whole TestGame.Log, though. If Restart does not clear the log, the warning from the first payload would satisfy the check for the second. I still need to confirm that Restart resets the log. The MusicVolume check is separate from that and pins the default fallback for each payload on its own.